When a TCP connection is torn down and replaced, for example on reconnect, late asynchronous send and receive completions from the old socket still run. They can throw ObjectDisposedException or act on the new connection's state. Stale completions should be ignored quietly so the reconnected session stays clean.

Right now the receive is started with BeginReceive and `this` passed as the async state, so RecvComplete has no way to tell which socket the completion belongs to. When Delete closes m_Sock and swaps in a new one, a pending receive on the old socket still completes. RecvComplete then calls EndReceive and probably gets an ObjectDisposedException, which escapes because only SocketException is caught. Or it gets zero bytes and runs the peer-closed path, touching m_Recv and the new connection. The send completion path has the same gap: it catches SocketException but not a disposed socket.

I'll pass m_Sock itself as the async state and, at the top of RecvComplete, return early when ar.AsyncState is not the current m_Sock. Comparing against the socket object is more precise than adding a generation flag, and it needs no extra field. I'll also catch ObjectDisposedException next to the SocketException handlers. In the send path it returns before taking the m_Send lock. In the receive path, RecvBytes stays zero and the usual close handling runs. Delete is left as it is; it still needs a look to make sure m_Sock is replaced in a consistent order. A test should close and recreate the connection while a receive is pending, and confirm that the old completion neither throws nor resets the new session.